When a tutorial step finishes inside its own initialization (steps 18, 19 and 23 do this), the following step is announced twice through StepChanged. The handler may also record a stale step index. Each step change should be announced exactly once so listeners stay in sync.

Start creates the step, assigns it to _currentStep, subscribes OnStepDone and calls Initialize. If Initialize calls Done, OnStepDone re-enters Start, which fully starts the next step: it sets the index and raises StepChanged. Control then returns to the outer Start. That call overwrites _currentStepIndex with its own older stepIndex and raises StepChanged again for whatever _currentStep now holds. Listeners see the next step twice. I keep the created step in a local and compare it with _currentStep after Initialize. If a different non-null step is in place, the inner call already did the work, so I return. I don't try to block re-entry, because chaining into the next step is the intended behaviour. The null case still falls through, and that path is worth another look. I also clear IsActive where the last step is released.

The test skips from step 16 to the end and records every StepChanged, mapping a null step to Undefined. It then asserts that the recorded list has no repeats. The existing checks still have to hold: the started steps, the 10 taps, the Finished state, the Main UI state and the closed window.